The text renderers keep creating GDI+ fonts, pens, brushes and paths and never release them. Long sessions or many redraws leak GDI handles and memory, and can eventually fail. Every temporary drawing object should be freed once it has been used.

In this renderer a Font is allocated for each text draw and never disposed after GraphicsHelpers.DrawString returns. The fitting loop also creates a new Font on every pass and overwrites the previous one without freeing it. The binary search makes a testFont for each guess, measures it through m_textMeasurer and drops it. Each of these leaks a GDI handle, and the leak grows with the number of loop passes and with redraw frequency. The fix is to dispose each font at the point where the code stops needing it. In the loop, I dispose the previous font just before reassigning, and I null-check it so the first pass does nothing. The final font survives the loop because the caller still needs it.

I use explicit Dispose calls and not using blocks because the loop font escapes the loop. The other renderer has the same pattern, so it gets the same treatment. In GraphicsHelpers, pens, paths and the shadow brush also need releasing. A foreground brush passed in by the caller must not be disposed, because the caller still owns it. A test should confirm that rendering still works after disposal, meaning no ObjectDisposedException. It should also check that the GDI handle count stays flat over repeated renders.